If the progress window is closed immediately after the helper is constructed, the close request can arrive before the window thread has finished setting up, so it gets lost and the progress window stays open. The constructor should only return once a close request will be handled.

Right now the ProgressWindowHelper constructor starts an STA thread and returns at once. That thread creates the ProgressWindow, probably hooks up the close handling (OnDispatcherOperationCompleted and whatever the closing path relies on), queues ShowDialog through BeginInvoke, and only then enters Dispatcher.Run. A caller that asks for a close right after construction can race the thread. The setup may not be in place yet, and the request then has nothing to act on. I'll add a ManualResetEventSlim. The thread sets it after the BeginInvoke call and before Dispatcher.Run, and the constructor waits on it after Start.

The alternatives are a polling loop on the caller side or queueing close requests until the thread is ready. Both spread the problem to every caller, and a one-shot gate in the constructor is simpler. I can't wait for ShowDialog itself, because it blocks until the window closes. So I signal once the operation is queued. A close that arrives after that is dispatched behind ShowDialog on the same dispatcher, which probably keeps the order right, though the close path still needs a look to confirm it. One edge case matters: if the thread throws before it signals, the constructor hangs. A test should build the helper, close it immediately, and check that the window thread ends.